The lobby list source file also holds part of the lobby status panel, the helper that shows or hides a group of objects. Each file should hold one thing, so that someone reading the status panel or the list can find its code where they expect it.

Right now this file opens with a partial UILobbyStatus holding SetUI. SetUI returns early when the array is null, skips null entries and sets each remaining object active or inactive. After that comes UILobbyList, which fills UILobbyEntry rows and joins a lobby. The header comment calls all this "004's own members that nothing in the tree defines," which explains nothing to a reader. Refresh probably calls SetUI, so the helper belongs with UILobbyStatus, not with the list.

I move the partial class unchanged into its own file in the same namespace, with a header that says Refresh uses it to show the current status's group and hide the others. I keep it partial instead of merging it into the main UILobbyStatus.cs, so that file stays as it is. SetUI keeps its null checks as they are. This file then holds only UILobbyList and gets a comment that describes it. The project should still compile, and the panel should still switch groups as the status changes.